The analytics logging API now names its parameters after the event schema: action, object, screen, value1, value2, misc, and so on. The bonus cash information pop-up still calls LogEvent with the old generic names, so it no longer compiles against the updated signature. Its "viewed" event needs to log exactly as it did before.

When the bonus cash information pop-up is shown, the controller logs a "viewed" event using named arguments. It passes eventName, parameter, parameter2, parameter3, parameter4 and queryString. The misc string is built with a StringBuilder from deposit_id and VIP_Only key/value pairs via ToKvpFormat. The Analytics.LogEvent signature has been renamed to schema terms, so these named arguments no longer match. The other deposit controllers are being moved to action, @object, screen, value1, value2, idString, realCash, bonusCash, token and misc.

I'll rename each argument in place and leave its value alone. eventName becomes action, parameter becomes @object, parameter2 becomes screen, parameter3 becomes value1, parameter4 becomes value2, and queryString becomes misc. Intent.ProductID stays in value2, which is the slot parameter4 maps to. It does not move into idString the way parameter6 does elsewhere. Keeping named arguments is safer than switching to positional ones, because the positions probably changed too.

To test it, trigger the pop-up and check that the logged event has the same fields in the same order as before: "viewed", "pop_up", "store", "bonus_cash_information", the product ID, and the misc payload.